The two reply handlers in the "My activity" page, one for collected activities and one for joined activities, each repeat the same page-keeping rule and the same code that fills the visible list. Only the list they write to differs. Because of the duplication, a fix to paging or display has to be made twice, and the two tabs can drift apart without anyone noticing. I want one shared place for the page-keeping rule and one for showing a tab's rows. Both tabs should behave exactly as they do today.

Both handlers follow the same steps today. After recording their total (colTotal or joinTotal), each decides whether to keep the reply. On page 1 the list is replaced with result.rows. On a later page the rows are appended only if the list exists and its Count is at most (page - 1) * requestRows. Any other reply is dropped, which covers the case where the page was already taken in when it was asked for again after the other request of the pair failed. If the reply is kept and its tab is the visible one (judged by isJoin), the handler sets totalDataCount, clears Datalist, builds a UIListItemDataStruct for each row from its img and the row itself, and calls listScript.AddData with page == 1 as the first-page flag. The two copies are identical apart from the fields they update and whether their tab shows when isJoin is false or true.

I will move the keep decision into a helper that takes the target list by ref and returns whether the reply was kept. The ref parameter is needed because page 1 assigns a new list rather than filling the old one, and that assignment has to land in CollectActivityList or JoinActivityList. The list fields must therefore be plain fields and not properties, which I still need to check in the class declaration. The code also suggests another route: pass a flag or a delegate and branch on which list to update. The ref parameter is simpler and keeps the helper unaware of which tab it is serving. I will move the display step into a second helper that takes the rows and the total, and both handlers will call it.

The edge cases must carry over exactly. The helper must return false when the list is null on a page after the first, so the handler still returns early. It must also return false when the list already holds more than (page - 1) * requestRows rows, so a repeated page is not appended twice. On page 1 the list ends up as the same reference as result.rows, as it does now. The display helper must keep reading page for the first-page flag and keep setting totalDataCount before it builds the rows.

No other file changes. A test should cover several cases. Page 1 should replace a list that already holds rows. Page 2 should append when the list holds exactly requestRows rows. A repeated page 2 should be dropped without changing the display. A reply for the hidden tab should update its list but leave Datalist and listScript untouched.